In the numbering configuration form, the radio buttons that pick the naming style all share one CheckedChanged handler called union_CheckedChanged. These are rbtnCustom, rbtnNumAndNewName, rbtnOldNameAndNum, rbtnNumAndOldName and rbtnNewNameAndNum. The name doesn't say which controls raise the event or what it is for, so anyone reading the designer wiring or the form code has to hunt for its meaning. The handler should get a name that clearly ties it to the naming-style radio buttons. Behaviour must stay exactly as it is: changing the selected style still refreshes the dependent controls.

Right now the designer wires the CheckedChanged event of all five style radio buttons to union_CheckedChanged. These are rbtnCustom ("自定义:"), rbtnNumAndNewName, rbtnOldNameAndNum, rbtnNumAndOldName and rbtnNewNameAndNum. The handler in the form's code file does only one thing: it calls setControlsState(). The logic is fine. The problem is the name. "union" hints that several controls share it, but it says nothing about which group they are or why. Every style radio button in this form is named rbtn-something, so a handler named after the radio-button group fits the existing naming better.

I'll rename it to rbtnStyle_CheckedChanged. The rename has to happen in two places at once, or the build breaks. One is the method declaration in the form's code file. The other is each of the five `+= new EventHandler(...)` subscriptions in the designer's InitializeComponent. I considered leaving the old name as a forwarding stub, but that only keeps the vague name alive, and a private handler has no outside callers to protect. I also considered giving each button its own handler, but all five do the same thing, so one shared handler is the right shape. Doing the rename through the IDE keeps the designer file in step, but I'll still check that no other control is subscribed to union_CheckedChanged and that nothing refers to the name by string.

There is no new behaviour to test. What a check should pin down is that selecting any of the five style buttons still calls setControlsState() and updates the dependent controls, including the custom option. It should also confirm the form still compiles and opens in the designer without complaining about a missing handler.